The comment above the `TusKapama` key guard in each of the Kontrol scripts is worded awkwardly ("neither move the piece nor press a switch"). It should say plainly that no key acts while the pause menu is open. In Kontrol5, the comment about counting switches also wraps badly and should be reflowed. Readers should get the meaning at a glance, and nothing in behaviour should change.

In every Kontrol class, the W/S/D/A/Space handling sits under `if(!TusKapama)`. While the pause menu is shown, that flag blocks both movement and switch presses. The comment above it carries the same sentence in every script, and I want a shorter wording that still states the rule: the keys move and press nothing. It is the same sentence in every controller, so I change it identically in each file and keep it in step. Other controllers not open yet probably carry the same line and still need a look.

In Kontrol5 I also rewrap the comment about the `isPlaying` check and `basildi`/`dugmesayisi`, which says each switch is counted once. I only move the line break and keep the wording. Only comments change, so no code paths or conditions move, and behaviour stays the same. A test would only confirm that the pause guard still suppresses all key actions.